The barcode cache update loop is hard to read. Its locals are named `x1` and `x2`, so it is unclear which holds the stock code and which holds the barcode. It also keeps a `pass` counter that nothing uses. The loop should be readable without changing how it behaves.

In the loop over `L50reader`, column 0 goes into `x1` and column 1 into `x2`. Rows whose column 1 is empty are skipped. The two values are bound to `@altlookup` and `@stock_code` on the `Alt_stock_codes` insert. The reader has to cross-reference the parameters to see that `x2` is the barcode and `x1` is the stock code. I'm renaming them to `barcode` and `stock_code` to match what they carry and the parameter they feed. A `pass` counter is incremented on every row but never read anywhere in the method, so it goes.

This is a pure rename plus dead-code removal. The SQL text, the empty-barcode check, the logging call and the parameter order all stay as they are. The one thing to get right is the mapping: the barcode must still go to `@altlookup` and the stock code to `@stock_code`. The name `stock_code` might clash with another variable in the enclosing scope, which I still need to check. A test should confirm that an inserted row keeps the barcode in `altlookup` and the stock code in `stock_code`, and that rows with an empty barcode are still skipped.